The loot-rolling code in ObjectInventory carries throwaway locals (`pr`, `item`) that only hold a value for one line before it is used. This clutters the weighted pick and the probability sum. I want both read as direct expressions, with drop behaviour exactly unchanged.

The container fill loop skips entries whose probability or maxCount is zero. For each remaining entry it asks Core.pis.probilityDropUpAbility.GetValue for the adjusted weight and adds it to `curent`. When `value` falls below `curent`, it adds the entry's GetFastItem() with `combine` and decrements the shared maxCount. The summing method does the same skip and adds the same adjusted weight to `sum`. In the fill loop the locals `pr` and `item`, and in the summing method `pr`, are assigned once and used once, so I can inline them without changing evaluation order or how many calls are made. GetValue still runs exactly once per eligible entry.

This is part of a wider tidy-up that also touches OtherCombineInventory and InventoryMenu, so I keep this file to pure inlining and touch nothing else. A test should fix the seed and check that the chosen items, the `combine` flag passed through, the maxCount decrements and the returned sum all match the behaviour before the change.